Several helper calls in this module still go through short, meaningless names: the float near-zero test in the scale fast path, the screen attribute save and load forwarders, the screen draw forwarder, the options-list time update, and an in-place element constructor. Someone reading the extras screen, the level select screen or the scale extraction cannot tell what each call does without finding its definition. I want these call sites, and their counterparts in other files, to use names that describe what they do. Behaviour, pointer offsets and visibility checks must stay exactly as they are.

Today the scale fast path tests three off-diagonal entries with `Math.Abs` against `1e-06f` and three more through `mwc` with the same tolerance, then requires positive diagonal entries. The extras screen and level select screen step back 116 and 144 bytes respectively to the `CGUIScreen` base and call `wzu` and `wzv` for attribute save and load. Both screens' visible-draw handlers call `wzy` only when byte 140 is nonzero. The extras screen's `Update` calls `wwf` and then `wwg`. The list construct helper calls `njn` for a non-null pointer. None of these names says what it does.

The helpers are defined elsewhere and are being renamed there. The screen forwarders become `ScreenSerializeAttributes`, `ScreenDeserializeAttributes` and `ScreenDraw`, and the options-list update becomes `OptionsListUpdate`. Every caller has to move in the same step, or the build breaks. That covers this file, the multiplayer screen, and the dialog, cutscene and debug-stats code that moves to the new screen and element names in the same step. So I update call sites here to match rather than keeping the old names as thin aliases next to the new ones. Two names for one function would only spread the confusion and leave the short names to creep back in.

`mwc` becomes `FloatIsZero`, keeping its explicit tolerance argument. I have to check that the renamed function keeps exactly the old comparison, including whether the bound is inclusive. Otherwise the fast path could start or stop firing on values right at `1e-06f`. `njn` becomes `Construct`, and elsewhere `nqo` also becomes `Construct`. That makes `Construct` an overload set, so I need to confirm the argument types here select the overload that `njn` used to be. A silent switch to a different constructor would compile and still be wrong. `wwg` keeps its name for now. I still need to work out its purpose before I give it a descriptive name, and leaving it alone keeps this step a pure rename.

Nothing else moves. The 116 and 144 byte adjustments stay as they are, along with the byte 140 visibility checks and the order of the two update calls in `Update`. The comments beside these call sites describe offsets, not helper names, so they stay accurate. In other files, comments that mention the old names, such as the ones about `wdu`, `wbz` and `nqo`, are being reworded to match. I should search the project for any leftover comment or call using the old identifiers.

Because this is a rename, the tests should pin behaviour, not new logic. The scale extraction should still return (2, 3, 4) for a diagonal of 2, 3, 4 with zero off-diagonals. It should still fall off the fast path when an off-diagonal entry is just above the tolerance. A screen save followed by a load should round-trip through the element base for both screen types. A test of the construct path should show the same element being copied in as before.